UIFormatStyle keeps a reference to the object that owns it in an internal field named `gdj`, which says nothing about its purpose. The field should carry a clear, descriptive name so the class and its owner notification are easier to read and maintain.

UIFormatStyle stores the IFormatStyleOwner it receives in its constructor in an internal field called `gdj`. The internal `Owner` property returns it. The change-notification path calls `PropertyChange()` on it when it is non-null, after updating `isEmpty`. The name is unclear and hides that this is simply the owner. The fix is a straight rename to `owner`, matching the constructor parameter and the existing `Owner` property. There is no behaviour change. The null check before `PropertyChange()` stays as it is, because a style can exist without an owner.

The field is internal, so other types in the assembly may read `gdj` directly. Those references probably need the same rename and still need a check. Inside the constructor, the parameter `owner` now shadows the field, so the assignment has to keep the `this.` qualifier or it becomes a self-assignment. A quick test should confirm that changing a property on a style built with an owner still calls that owner's `PropertyChange`.